Rooms, windows and lights whose names contain capital letters lose their bindings after the program saves and restarts. The bindings in question are temperature sensor, motor, contact sensor, room assignment and light actor. On Mono the registry returns key names in lower case, so the saved parameters no longer match the plan's objects. Mixed-case names should keep all of their settings through a save and a start-up load.

TidyParameter walks the graphic objects on each floor. For every room, window and light it looks up the parameter by name through getRaumPar4Name, getFensterPar4Name or getLichtPar4Name. If none is found it creates a new one, then sets Etage (and WindowSunAngle for windows). Those lookups compare names with exact, case-sensitive equality. When parameters are read back, the name probably comes from a registry key name, and on Mono that name is lower case. "WohnZimmer" then arrives as "wohnzimmer". TidyParameter finds no match, creates a fresh empty parameter and drops the loaded one as orphaned, so the bindings vanish.

I'm making the three lookup functions case-insensitive with an ordinal ignore-case comparison. That alone would match, but the surviving parameter would still carry the lower-cased name. So in TidyParameter I also assign the graphic object's name to the found parameter, which makes the plan's spelling authoritative. Normalising names to lower case everywhere would be the other route, but it would change what users see. One edge case is two objects whose names differ only in case: they now resolve to the first match, and that seems acceptable. A test should build a mixed-case room, window and light and set their bindings. It should save with writeReg, reset, reload with loadObjectsFromReg and readRegMainParameter, then assert that names, sensors, motor, room and actor all survive.